The effect pool does not hold real copies. At startup it is meant to pre-fill each spawn-effect and hit-effect pool with the configured number of objects. Instead, every slot refers to the assigned template itself, and that template gets deactivated. Popping several effects then hands out the same object again and again, so simultaneous hits or spawns overwrite one another. Separately, asking the pool for a hit effect by name, or returning one, throws when any of the ten hit-effect slots is left unassigned. Each pool should hold distinct, independent instances, and unused slots should be tolerated.

Right now the warm-up code loops up to each configured count, such as nSpawnEffectDCount or nHitEffect1Count. On every pass it hands the serialized field itself, for example spawnEffectMonsterGradeD or hitEffect1, to PushEffectObject or PushHitEffectObject. PushHitEffectObject calls SetActive(false) on whatever it receives and pushes it onto the matching stack. So after warm-up, hitEffect1Stack holds the same reference nHitEffect1Count times, and the template itself has been switched off. Each pop returns that one object. Two hits in the same frame reposition and replay a single effect instead of showing two. The spawn-effect pools are probably in the same state, although I still need to check what PushEffectObject does with its argument.

The fix is to clone the template on each pass of those loops with UnityEngine.Object.Instantiate, cast the result to GameObject, and push the clone. The key stays the template's name, hitEffectN.name, and not the clone's name, which will carry a "(Clone)" suffix. That matters because lookups compare against hitEffectN.name. I considered putting the instantiation inside PushHitEffectObject and PushEffectObject, but those same methods are the return path for effects coming back after use. Cloning there would leak a new object on every return and never reuse anything. I also considered cloning lazily on pop, the way the comment says PopGaugeBarObject does for the gauge bar. That would drop the point of pre-warming these effects, so instantiating at the warm-up call sites is the narrower change.

The second problem is in the pop-by-name and push-by-name paths. Both run ten unconditional comparisons of the form hitEffectN.name == _str. Every warm-up block already guards with null != hitEffectN, so leaving slots empty is clearly intended. Yet a single empty slot makes every lookup throw a null reference, even when the requested name matches an earlier, assigned slot, because all ten comparisons run regardless. I'll put a null check in front of each name comparison, with the same wording the warm-up blocks use.

Some behaviour stays exactly as it is. The comment above the pop path says every matching stack is popped and the last match wins, and I'm not changing that structure here. Popping an empty stack still throws as before. Only the null dereference goes away. The null checks also do nothing about a slot that is assigned but whose name never matches the requested string. That case just falls through, as it does now.

Nothing else needs to change with this, but callers should be checked. Any code that relied on the popped object being the template, for example by comparing references against hitEffectN or by re-enabling the template directly, would behave differently, and I expect none does. The warm-up clones are created at the scene root unless something parents them later, which is worth a glance for hierarchy tidiness but doesn't affect correctness.

A test should configure a hit effect with a count of at least two. It should then pop that many times by name and assert that the objects are distinct and none is the template. It should also assert that the template's active state is untouched by warm-up. Another case should leave, say, hitEffect10 unassigned and confirm that popping and pushing by hitEffect1's name works without throwing. A round trip should confirm that a pushed instance comes back deactivated on the next pop of that name. The same distinctness check is worth running for one monster grade's spawn-effect pool.